Every command class exposes its lifecycle methods as Start2 and Cancel2, a naming that is unclear and awkward. They should be plain Start and Cancel across all commands, with each command still starting and cancelling exactly as it does today, so callers read naturally.

PartitionPickBoundaryCommand, like PointCommand, HatchCommand, RayCommand and the other command classes, implements its lifecycle through Start2 and Cancel2. Start2 records the prompts, and Cancel2 only sets IsComplete to true. The names carry a numeric suffix whose purpose is unclear. I want the lifecycle entry points to be Start and Cancel, which is the obvious vocabulary for a command. Since most of these classes implement ICadCommand, the interface declaration probably has to be renamed at the same time.

This is a pure rename. No body changes, so Start still records the same prompts and Cancel still just marks the command complete. Adding forwarding aliases would leave two names for the same thing, so I rename in place instead. Every implementer and every caller has to move together, including the command host that invokes start and cancel. Other commands beyond the ones listed probably need the same treatment, and I still need to search for them. A quick check should confirm that starting a command records its prompts and that cancelling sets IsComplete. The build itself will catch any stale Start2 or Cancel2 references.